When a roll is finished on the restaurant scene's rolling mat, it does not hop to the mat's end pose the way it should. The finished-move and cone-turn curves are left unset, so the completed roll never animates into place. The end pose itself sits too far toward the mat's edge, at 0.7 along the mat. A roll landing there falls outside the roll bounds, and the mat probably sends it to the tray. Both cylinder and cone rolls should settle at the end pose with the expected rotation.

The scene builder sets up the rolling mat's curves: rice splash, rolling progress and progression completion. It never assigns the curves for the finished-roll move (position, rotation, jump) or the cone rolling-movement curve. So once a roll completes, the move to rollEndRotation has nothing to drive it. The field names rollFinniehedMove… are spelled oddly, but I have to match them as they are. rollEndRotation is also placed at y = 0.7. The sheet mesh is 1.3 by 1.2, and a roll completes after travelling 1 unit. At 0.7 the end pose probably lies outside the area the mat treats as roll bounds, so a roll that hopped there would be sent to the tray and not kept on the mat.

I'll give the position and rotation curves a 0.4 s ease-in-out and use a small three-key jump curve that peaks at 0.1 at 0.2 s. I'll leave the rotation offset curve empty so there is no extra turn. The cone curve will be linear over 0..1, so a cone turns about itself as it completes. I'll move the end pose to y = 0.45 on the far side, keep its −90° X rotation, and add a comment saying why it has to stay inside the bounds. I could widen the bounds instead, but that would change how the mat classifies everything else, so moving the pose is the smaller fix.

Tests for both the cylinder and the cone roll should run enough frames to pass 0.4 s (40 frames). They should then assert that the roll's rotation is within 1° of rollEndRotation. They should also check that its position in area space matches the end pose in x and y within 0.01. Z is left free, because the roll stands off the mat by its own offset.